The local variables in GetDefaultMagnitudeInterval have cryptic names, jsi and gsi. That makes it hard to see which calendar each interval comes from, and which end each one feeds into the combined result. They should get descriptive names that say this, and the method's behaviour must not change.

GetDefaultMagnitudeInterval asks internalDateTimeJulian and internalDateTimeGregorian for their default interval for the magnitude. It builds the result from the Julian interval's Begin and the Gregorian interval's End, and subtracts UtcOffsetSecondsTotal from each to undo the offset added in the constructor. The names jsi and gsi differ by one letter, and "jsi" reads like "JulianSecondInterval", which both of them are. It is too easy to swap them without noticing. I'll rename them julianInterval and gregorianInterval so the pairing of Julian with Begin and Gregorian with End is plain. This is the same kind of cleanup as the intf and nexrMonth renames elsewhere.

This is a pure rename. The expressions, the casts, the offset subtraction and the comment all stay the same. Both names are locals, so no callers are affected. The existing tests should still pass. If there is no test, I'd add one checking that Begin matches the Julian result and End matches the Gregorian result, each shifted by the offset.